Parsing gradient text with an unknown type or space name throws an exception from a method that should report failure by returning false. A Cmyk space, which gradients cannot hold, is also accepted. A single grip with no parameter gets NaN. Bad text should be rejected cleanly, and a lone grip should get a valid parameter.

Right now the parser reads "type" and "space" key/value pairs with Enum.Parse. An unrecognised name throws instead of making the method return false, and the existing comment even says so. The caller expects a try-style result, so any bad input leaks an exception. The space branch also accepts Space.Cmyk. A gradient can't be built in that space, so the text should be rejected at this point rather than fail further on. I'm switching both branches to Enum.TryParse with an early return false, and I'm adding the Cmyk check to the space branch. I'll update the comment to match the new behaviour.

Later, grips that have no parameter are spread as i / (grips.Count - 1d). With exactly one grip that is 0/0, which gives NaN, and NaN then goes through grips.Sort and into the gradient. I'll guard that case so a single grip gets 0.0. Tests should cover an unknown type, an unknown space, "space=cmyk" (each returning false with no throw), and one unparameterised grip ending up at parameter 0.